The level-gift test in ShopTests reaches level 2 by setting the role's level and calling the gift check directly, which skips the real path a player takes. It should instead level up by winning stage 1, so it shows the gift actually pops up in play.

Right now ALevelGiftPopsUpWhenItsLevelIsReachedAndIsTakenOnce starts from MainMenu, sets role.level to 2 and calls HxPointGift.instance().check() itself. That shows the check works when called. It does not show that reaching a level during play triggers it. WorldMapTests already has a way to enter stage 1 and win it, and the level test there says stage 1 gives 80 experience and 100 takes level 1 to 2. So I'm making OpenMap internal and moving the stage-1 win sequence into an internal WinFirstStage, so that other test classes can use both.

The gift test will open the map with the role's exp set to 20. Then it wins stage 1, and the 80 experience takes the role to level 2 on its own. First I assert there is no gift panel. After the win I assert V_GameGift appears and the click layer is 5.

Winning the stage plays its story, and WinFirstStage skips it, so the gift should be what remains on screen. I still need to check that the story skip doesn't close or hide the panel, and that no other pop-up sits above it.

The assertions that follow, on the rewards and on the gift being taken only once, stay as they are.